The workflow common service has no AutoMapper maps for condition categories, new-job request conditions or workflow request types. The methods that return these as DTOs (the condition category list, a master request's new-job conditions, the request types) therefore fail at runtime. They need maps so these lookups work.

The mapping profile already maps many entities to DTOs, such as JobType, Currency and LabelsName. The common app service interface now declares GetAllConditionCategory, GetListNewJobCondition and GetWorkFlowRequestTypes. GetAllConditionCategory probably maps ConditionCategory entities from the repo's GetAllConditionCategory. The other two seem to build NewJobRequestConditionDto and WfRequestTypeDto objects in memory and then pass them through the mapper to copy or project them. AutoMapper throws on a missing type map, so I add ConditionCategory → ConditionCategoryDto plus identity maps for NewJobRequestConditionDto and WfRequestTypeDto. I group them at the end of the profile under a "Common2" comment.

I could instead assign the DTOs directly in the service and skip the identity maps. Keeping the mapper calls matches how the service is written elsewhere. I still need to check that ConditionCategoryDto's property names match the entity, because unmatched members would be left empty. A test should call AssertConfigurationIsValid on the profile and map a ConditionCategory and a WfRequestTypeDto (including IsMasterRequest and the NotifSignCount fields) to confirm every value carries over.